When the survey's questions can't be loaded, for example because the server is unreachable, the survey page stays stuck showing "working" and gives the user no explanation. It should tell the user the request failed and stop the busy state, so the page doesn't look hung.

Right now the load method sets IsBusy to true, awaits salesEventSurveySvc.GetSurveyQuestionAsync(AuthToken), adds the results to Questions, sets questionsLoaded and only then clears IsBusy. If the call throws, IsBusy never resets, and the exception escapes the async handler with nothing shown to the user. I'll wrap the fetch and the AddRange in a try, show a localized message in the catch using the "Information" title and the "ErrorWhileSendingRequest" key, and reset IsBusy in a finally. questionsLoaded stays false on failure, so a later attempt should probably be able to retry the load. That guard logic sits above this code and still needs a look.

The sales event list and details view models get the same try/catch/finally treatment, so the handling is consistent across them. A test should stop the server, open the Yes/No survey, and check two things: that the text "There was an error while sending the request." appears and that "working" no longer shows.